The preview rotation code relies on a collection type with opaque names: the class `oz` and methods `ein`, `eii` and `eij`. Nobody can tell what advancing, reading the cursor or stepping to the next entry does without digging into it. Rename them to descriptive names so the preview cycling logic is readable and maintainable, with no change in behaviour.

The preview code keeps its entries in a static `oz<PreviewEntry>` field. It calls `ein()` to move on after a preview is shown. In the search loop it records `eii()` as a stopping point, then calls `eij()` repeatedly. The loop ends when `eii()` returns that value again, or when the returned entry has a player whose name is not `localUserId`. The names give no hint that this is a cyclic list with a cursor, which is why the existing comment has to spell out the stop condition in terms of cryptic calls.

I am renaming the type to `CyclicList`, and the three methods to `Advance`, `CursorIndex` and `Next`, matching how they are used here. This is a pure rename. I could wrap `oz` in a new class instead, but that would leave two names for one thing. The type itself and any other callers probably live elsewhere and have to be renamed together, so the project still needs a search for remaining uses.

The comments are updated to the new names. The note that the exhausted loop may still select the local entry stays, because the behaviour is unchanged. There is no new logic to test, only that the project builds and the preview still rotates.